This chart type, which draws line or area series in 3D, misbehaves when the layer has fewer than three categories. It should then draw none of these series and still render the rest of the chart, instead of producing broken geometry or failing. Sparse data sets are common enough that this matters.

The render path computes lfItemRadius from the area line width and builds m_oaLinePoints through PrepareLinePoints for the coordinate plane. It then walks m_oLayer.SeriesList two at a time, fetching each series with GetSeriesByIndex and using its Fill. The loop body probably assumes enough category points to form segments or a closed area. With only one or two categories the geometry it builds degenerates, which is probably where things go wrong.

I want the smallest guard that skips series drawing in that case. Adding m_oLayer.Categories.Count >= 3 to the loop condition does this without restructuring. An early return might skip later steps in the method that should still run. The guard has no side effects and categories do not change during the loop, so checking it every iteration is harmless. Calling PrepareLinePoints still needs a look to confirm it tolerates short inputs. Tests should cover zero, one, two and three categories. With fewer than three, no series should be drawn and nothing should throw. With three, rendering should be unchanged.